The data-folder selection code is hard to follow because its names don't match what they check. The probe for the Public Documents folder is called as if it tested a LocalApplicationData user folder. The probe for the Personal folder has a "local special" name. The locals holding their results carry the same misleading names, and a comment has to warn readers about the mismatch. Please rename these so each probe and each result says which folder it actually tests. The goal is for the priority order to read correctly on its own. Folder choice and behaviour must stay exactly the same.

Right now the method that picks Program_Settings.Basic_DataFolder_Path probes four locations up front and stores each result in a bool. It then walks them in priority order: ProgramData, then Public Documents, then LocalApplicationData, then Personal. Two of the names are wrong. Test_OfLocalAppUserFolder writes its test folder under the fixed "C:\\Users\\Public\\Documents\\" path, and its result is kept in _Is_LocalApp. Test_OfLocalSpecialUserFolder probes Environment.SpecialFolder.Personal, and its result is kept in _Is_LocSpecial. A comment admits that _Is_LocalApp covers Public Documents, and the doc comment on the probe says "despite the method name". That shows the names are confusing enough to need warnings.

I'm fixing it by renaming, not by moving the probing logic around. I rename the methods to Test_OfPersonalFolder and Test_OfPublicDocumentsFolder, and the locals to _Is_Personal and _Is_PublicDocuments. Then the if/else chain maps one-to-one onto the paths it assigns. The priority comment can lose its caveat sentence, and the doc comment can lose "despite the method name". I leave Test_OfProgramDataFolder and Test_OfLocalAppSpecialUserFolder alone. The second one is still an odd name, but I'm not sure enough of its exact target to change it in this pass. Its branch assigns the LocalApplicationData "\\Program\\" path, so it probably needs its own check later.

There are no real edge cases because behaviour must not change. All four probes still run before any branch, so each one still recreates and writes its test folder regardless of which branch wins. The order of the checks and the assigned paths stay identical. Delete_WritbleTest_FolderFile is still called in each branch. What I must check is that nothing else calls the old method names. They look private to this class, but I should search the project before building. Related renames elsewhere follow the same intent: IsKeyDisabled, _Tray_Icon_MouseClick, Add_Work, and duration_time_lock_elapsed. Those go in together, so their comments and event hookups have to be updated in step.

A test should check that the chosen path is unchanged for each combination of probe results. For example, when ProgramData fails and Public Documents succeeds, the path must be "C:\\Users\\Public\\Documents\\", never Personal. If only the Personal probe succeeds, the Personal "\\Program\\" path must win.